The stock voucher screen has three separate bugs. Copying a cell from the grid when no row is current throws an exception. Filling the secondary form's grid before an import leaves leftover rows behind, and can fail on the grid's trailing new-entry row. When printing, a product with no English name shows the English name of the product before it. I want the copy action to do nothing when there is no current row, the target grid to be fully cleared of real rows, and each printed line to show only its own English name, or nothing if there is none.

The copy handler reads the column index inside a try/catch. It then goes straight to dataGridView1.CurrentRow.Cells[columnIndex].FormattedValue. If the grid has no current row, for example when it is empty or nothing is selected, that dereference throws. I'll return early when CurrentRow is null. This sits before the existing early return for an empty value or column 0, so that check still applies.

The clearing loop in the voucher code counts i up from 0 and calls RemoveAt(i) while Rows.Count shrinks. Every removal shifts the next row into index i, which the loop then skips, so roughly half the rows survive. It can also reach the uncommitted new row, and a DataGridView refuses to remove that. I could call Rows.Clear(), but that probably fails if the grid is data-bound. Walking backwards from Count - 1 to 0 and skipping rows where IsNewRow is true avoids both the skipping and the new-row failure. It also leaves the placeholder row in place. The num/AccID/prdID setup that comes after the loop is unaffected.

In the print-summary loop, ename is assigned only when getPrdEnamePrint returns rows. Because ename lives outside the loop, a product without an English name inherits the previous product's value. Giving ename a value on every pass, with an empty string when there is no row, fixes this. Tests should cover three things: copy on an empty grid does nothing; clearing a grid with several rows leaves only the new row; and a print run where the second product has no English name leaves that field blank.